When lines are repriced in the record edit form, every row gets its status column overwritten with the "changed" marker. That includes rows just added and not yet saved. Those rows lose their "new" status, so saving probably treats them as updates to records that don't exist. Repricing should keep new rows new.

The repricing loop in RecordEditForm recomputes each row's total as price minus percentage/100 of price, times quantity. It then unconditionally writes the StringLookup.alk(-374597910) marker into the status column StringLookup.alk(-374597339). The intent is to force a save of every repriced row. Overwriting blindly also clobbers rows whose status is still StringLookup.alk(-374597890), the "new" marker. The save path probably decides insert versus update from that column, so a new row would likely be sent as an update. I'll guard the assignment: read the status via ValueConverter.wmh, and set "changed" only when it isn't already "new".

The same unconditional overwrite sits in InvoiceForm's two repricing loops and needs the identical guard there. A test should add a new line, trigger repricing, and check that the row's status is still "new". It should also check that an existing row still becomes "changed" and that the computed total is unaffected.